Software version gating for devices is wrong. Compression is decided by checking major, minor and micro revisions each on their own, so a device on 1.17.12 gets compression while one on 1.18.9 does not, and later revisions fall outside the cutoff whenever their micro number is high enough. The passcode flow check has the same flaw around 1.25.14. Both decisions should compare the version as a whole, so every release before the cutoff is treated the same way.

Right now `Compression` returns an empty string when major is at most 1, minor is at most 18 and micro is below 10. Each revision part is tested on its own. So 1.17.12 fails the micro test and gets compression, even though it is older than 1.18.10. The old comment even calls this the intended behaviour. `DataPasscode` has the same shape with 1, 25 and 14: 1.24.20 fails the micro test and skips the passcode flow, even though it is older than 1.25.14. The real rule is "before 1.18.10" and "before 1.25.14". Per-component `<=` tests only match that when the other components happen to line up.

I'll replace each condition with a lexicographic comparison. The major version is less than 1, or it equals 1 and the minor is less than the cutoff, or the minor equals the cutoff and the micro is below it. I'll write it inline instead of building a version object, because the comparison lives in just these two places and the fields are already separate integers. I'll also fix both comments, which currently describe the buggy behaviour.

Tests should cover each boundary for both methods. For compression: 1.18.9 and 1.17.12 get none, while 1.18.10, 1.19.0 and 2.0.0 get it. For the passcode flow: 1.25.13 and 1.24.20 return true, while 1.25.14 and 2.0.0 do not. A major of 0 should always fall on the older side. Callers that rely on the old results for mid-range versions probably need a look.